The lockset integration worker code still lives under the old SyleLio root namespace. The startup class LocksetIntegrationStartup sits in SyleLio.Lockset.IntegrationWorker, and its hosting, handler and status code, along with every library it imports (CommonActors, Controllers, Lockset.Abstract, IntegrationEngine, Utilities, Health and others), carry the same prefix. The product and shared libraries are moving to the ProtectorNet root namespace. This worker needs to follow so it keeps compiling against those libraries and reads consistently with the rest of the codebase. Only the naming should change. Registration and behaviour should stay exactly as they are.

Right now the startup file declares `namespace SyleLio.Lockset.IntegrationWorker;`. It pulls in about thirty SyleLio-prefixed namespaces. Among them are Health.Abstract, CommonActors and its CardFormats, Controllers, and the Lockset.Abstract family (Commands, Configuration, Events, Repositories, Status). It also imports Integrations and DormaKaba.Eplex, a long list of IntegrationEngine namespaces (Workflow, Execution, Persistence, Recipes, the Steps, Registry, Queueing, Services, CoreSync, Events), the worker's own Commands, Handlers, Hosting, Processing, Queue and Status namespaces, and Utilities.Queueing. The registration code in LocksetIntegrationStartup relies on those imports to resolve its types. The header comment notes that several singletons are registered once and then exposed under a second interface or as a hosted service through a factory.

The need is a rename of the root namespace from SyleLio to ProtectorNet. The shared libraries this file consumes are being renamed at the same time, so their types will only resolve under ProtectorNet.*. If this file kept the SyleLio usings, the compile would break. If its own namespace stayed SyleLio while the worker's sibling files move, Startup would still reach Hosting, Handlers, Status and the other sub-namespaces through its explicit usings, so only the naming would be inconsistent. Worker files such as LocksetJobWorkerHost2, LocksetStatusEventHandler and StatusPollingService are all being moved to ProtectorNet.Lockset.IntegrationWorker.* together.

I am changing only the prefix and keeping every segment after it identical: SyleLio.X.Y becomes ProtectorNet.X.Y. That preserves the folder-to-namespace mapping and avoids any type moves. I am not adding global using aliases or keeping a SyleLio shim namespace for compatibility. A shim would leave two names for the same thing and hide stale references. I also keep the Microsoft.* usings and their order untouched, so the change reads as purely mechanical.

Edge cases are mostly about fully qualified names and anything that holds a namespace as text. LocksetStatusEventHandler, for example, spells out SyleLio.Lockset.IntegrationWorker.Status.IDoorScheduleResolver inline on a field and a constructor parameter, and those need the same treatment. I still need to search this file's body for inline SyleLio. qualifiers in the registrations. Strings and configuration also deserve a look: logger category filters in appsettings, reflection-based lookups, or assembly-scanning by namespace prefix would silently stop matching after the rename. Persisted data that stores type names, such as workflow persistence or queued command payloads, is probably the riskiest spot. If serialized type names include the namespace, messages already in flight could fail to deserialize, so that needs checking before I rely on a pure rename.

Beyond this file, everything that imports or is imported by it has to move in the same change. That covers the worker's hosting, handlers and status partials, the IntegrationEngine projects, Lockset.Abstract, CommonActors, Controllers, Db, DateHelpers, MultiTenant.Database, Notifications, NCE, StatusManager, PanelChangeTracker and Utilities. Project RootNamespace settings and any InternalsVisibleTo attributes may also reference the old name and should be checked.

For tests, the main guard is that the whole solution builds and that existing unit and integration tests pass unchanged apart from their own usings. A test worth having builds the service provider from LocksetIntegrationStartup's registrations. It should then assert that the shared singletons resolve to the same instance under both their interfaces and as hosted services. It should also confirm that StatusPollingService and the job worker host start. That pins down that the rename left the DI graph intact.